Looking up a single document by its ID fails in both the chart document table and the document table queries. The by-ID lookup should return that document, private ones included, along with its stored exam XML, so callers can fetch a specific record directly.

In `GetChartDocumentTable`, the by-ID branch selects `DocumentLink.IsLive`, `RemovedFromLive` and `SetAsLive` but never joins `DocumentLink`. It also filters with a bare `WHERE DocID = ...` even though the query joins `DocArchiveBatch`. `GetDocumentTable`'s by-ID query joins `DocumentXml` on `DocID`, so its unqualified `DocID` in the WHERE clause is ambiguous. Both queries probably fail at the database before they return anything. The broader queries in these methods apparently work, which is why the existing tests never caught this.

I'll add a LEFT JOIN on `DocumentLink` so the by-ID query still returns documents that have no link. I'll qualify `DocID` as `Document.DocID`. I'll also qualify `DocName` and `DocLedgerPosition`, since they are probably ambiguous once `DocumentLink` is joined. The `Form_Mode` filtering that follows the by-ID query still needs a look to confirm it agrees with the new join. The tests should pin down two things. A lookup by `nDocID` in IsPrivate mode returns only the private document. With `nDocCatID` set to `C_NONE`, `GetDocumentTable` returns the expected `xmlstring`, probably through the by-ID branch.